When a burst of serial data arrives that is larger than the receive buffer capacity, the excess bytes stay in the driver buffer until another DataReceived event happens to fire. If no further data arrives, that event may never come, and the tail of the message sits unread and never reaches our DataReceived subscribers. All bytes available when the event is handled should be delivered to subscribers during that same event, in capacity-sized chunks, so that large messages are never stranded or delayed.

Right now SerialPort_DataReceived takes _serialLock and does a single _serialPort.Read into _receiveBuffer, capped at _receiveBufferCapacity. If it gets bytes, it shrinks the buffer to numBytes, raises DataReceived and allocates a fresh buffer. The constructor comment and the inline comment both assume that anything beyond the capacity will come in a later event. But the port raises DataReceived on arrival of data, not on data still being present. So if the whole burst is already in the driver buffer and nothing else arrives, the rest is never read.

I plan to wrap the read-and-dispatch in a do/while loop. Inside the lock, straight after the Read, I compute moreBytes as numBytes > 0 && _serialPort.IsOpen && _serialPort.BytesToRead > 0. Reading BytesToRead under the same lock keeps the port state consistent with the read. The IsOpen check comes before BytesToRead so that a port closed mid-loop does not throw. Requiring numBytes > 0 stops an empty read from spinning the loop. Dispatch stays outside the lock, as it is now, so a handler that writes to the port does not run while we hold _serialLock. Each pass still shrinks the buffer and then reallocates, so every handler call gets its own array of exactly the received length. A single large read would not work, because it would change the buffer size contract that handlers depend on. I also need to update the two comments so they describe passes within the same event.

A test should feed a burst larger than _receiveBufferCapacity, with no further traffic, and check two things: handlers receive every byte, in order, during one event, and each array length matches numBytes. Closing the port partway through should end the loop cleanly through the existing catch path.